When a robot goo holds no robot, or no wrapper at all, Grasshopper hits a null-reference error. This happens when the goo is displayed or cast to another type. An empty robot goo should print a clear placeholder and refuse the cast without throwing.

Right now ToString returns Value.ToString() with no check, so a goo with no wrapper throws. CastTo reads m_value.Robot.GetType() straight away, so it throws when m_value is null or when its Robot is null. It should fall through to the RobotWrapper branch instead. I'll make ToString return "Null Robot" when Value or its Robot is null. In CastTo, the robot-type branch needs both m_value and Robot to be non-null. The wrapper branch only needs m_value to be non-null. That way a wrapper with no robot can still be cast to RobotWrapper.

Some of the other goo types in this set are getting the same treatment, with a null placeholder in ToString and strict casts, so this one matches them. A test should check three things. An empty goo prints the placeholder. CastTo on an empty goo returns false without throwing. A wrapper whose Robot is null still casts to RobotWrapper. Whatever the trailing else branch does probably still needs a look.